In the service locator's generic resolve methods, the result of Container.GetExportedValue<T>() is first stored in a temporary local and only then returned. That adds noise without adding meaning. Return the value directly so these methods are shorter and easier to read, with no change in behaviour.

Both generic methods in the ServiceLocator call Initialize() to compose the container if it is not already composed. The first also calls AttributedModelServices.SatisfyImportsOnce(Container, host). Each then assigns Container.GetExportedValue<T>() to a local named instance and returns that local on the next line. Nothing else reads the variable, so it adds nothing. I'll return the call's result directly and keep the trailing "Return the instance" comment so the intent stays visible.

Behaviour stays the same: evaluation order is unchanged, and in the second method the call still sits inside the try, so anything GetExportedValue throws still reaches the existing catch(Exception ex). The [DebuggerStepThrough] attribute on the next member is not touched. One small cost is that there's no longer a named local to inspect while debugging, which I accept. No callers need updating. Existing tests that resolve exports, if there are any, should keep passing as they are.